A guest player who taps the board button in the home status menu, and taps it a second time while the first sign-in prompt is still open, should still not get the message board. Only signed-in players should reach it, so the second tap must not open it.

Under J32, a guest pressing OnBbsButton on HomeUserStatusMenu is shown a prompt and gets no board. Signed-in players skip the prompt. Neither case covers a guest pressing twice. In that case the first press's prompt, which probably lives on a MobageBucketTestLoginAny object, is still up when the second press arrives. The risk is that a check like "is a prompt already open?" sends the second press down the path that builds m_Keijiban. That would hand the guest the board without ever signing in. I want a test that pins the intended behaviour: after two presses, m_Keijiban is still null.

The test follows the existing pattern. It calls ServerFixture.NewGlobals, logs in as a guest with loadTables false, and runs the work inside Platform. It reads the private field through Get. Afterwards it finds the leftover prompt object, destroys it, and steps one EngineLoop.Frame so later tests start clean. If this test fails, the OnBbsButton guard needs a look, but the test itself is the only change needed.